Our Rewired input code registers handlers and reads axes using bare integer action ids such as 0, 23, 49 or 51. Nobody can tell which action a number means without opening the Rewired editor. If the input setup is edited, the ids can silently stop matching, and handlers then bind to the wrong action or fail to unregister. This view's controls, covering screenshot, zoom, bumpers, d-pad, stick presses, fast move and the stick and mouse axes, should refer to actions by name, checked at compile time. The same should go for the other input scripts. Behaviour must stay exactly as it is now.

Right now this class wires up its controls with literal ids. It subscribes OnTakeScreenshot to 0, OnZoomIn and OnZoomOut to 23 and 24, and OnLeftBumper and OnRightBumper to 3 and 2. The d-pad handlers go to 35 through 38, OnModeChange and OnLeftStickPressed both go to 49, OnRightStickPressed to 50 and OnFastMove to 22. Every AddInputEventDelegate has a twin RemoveInputEventDelegate in the unregister path, and each twin repeats the same literal. The per-frame axis read does the same: GetAxis2D(32, 31) for the left stick, (10, 11) for the controller right stick, and (51, 52) when ReWiredMouseHider.UsingController is false.

The problem is readability and drift, not a visible bug. A reader can't see that 23 means next page or that 22 is the Reset action. Keeping add and remove in step means comparing numbers by eye. If an action is ever renumbered, nothing catches it.

I'll switch every literal to the matching constant in RewiredConsts.Action. Rewired can export action ids as constants, and a shared class is better than the alternatives the code hints at. The string-name overloads of these calls would move a typo from compile time to runtime and add a lookup. Private const ints in this class would be more copies of the same numbers; the crafting tutorial, ContinousScrollItemScaler and the scrolling view all use the same ids. I still need to confirm that the exported class is present and current. Each constant must equal the literal it replaces: UISubmit 0, NextTab 2, PreviousTab 3, AimHorizontal/AimVertical 10/11, Reset 22, NextPage/PreviousPage 23/24, MoveVertical/MoveHorizontal 31/32, DPadUp/Right/Down/Left 35–38, LeftStick/RightStick 49/50, MouseLookX/MouseLookY 51/52.

Some names will look odd next to their handlers. OnTakeScreenshot sits on UISubmit, OnFastMove on Reset, OnZoomIn on NextPage, and OnModeChange on LeftStick. I'm keeping those bindings as they are, because this is a renaming of references, not a remap. The names just make the existing choices visible.

OnModeChange and OnLeftStickPressed deliberately share id 49, so one press fires both. Both must use LeftStick, in the add and the remove. The existing comment explaining this still holds. The argument order of the axes also matters. GetAxis2D takes the x action first, so MoveHorizontal comes before MoveVertical, even though the old literals read 32, 31 and look reversed. The same order applies to AimHorizontal/AimVertical and MouseLookX/MouseLookY.

The same substitution goes into the other input scripts, keeping each add/remove pair identical: the crafting tutorial, ContinousScrollItemScaler and the scrolling view. Comments that describe the arguments as "integers" or "numbers" should be reworded. A test, or an edit-mode check, should pin each constant used here to its old numeric id. It should also check that after registering and then unregistering, no delegate is left on the player. Finally, a left-stick press should still invoke both OnModeChange and OnLeftStickPressed, and the right-stick axis should still switch between the aim pair and the mouse-look pair depending on UsingController.